Reading a result column that the server flags as unsigned fails with a "Not supported unsigned type." exception when the column type has no unsigned variant, such as Bit or a binary string. Any type lacking an unsigned form should simply keep its type, so such results can be read.

ToUnsignedFieldType maps signed field types to their unsigned counterparts. It already leaves Decimal, Float, Double, Timestamp, Year and NewDecimal unchanged with a break. Its default case throws NotSupportedException, so any other type arriving with the unsigned flag set aborts the read. The server can set that flag on types like Bit or binary strings, so the throw breaks ordinary queries.

I could add explicit cases for Bit and the binary string types, but that invites the same failure for the next type I overlook. An unsigned flag on a type with no unsigned form carries no meaning, so I will make default fall through and break like the named pass-through cases. The result is that the method never throws. I will update the summary comment to say so. Tests should check that the existing signed-to-unsigned mappings are unchanged. They should also check that a flagged Bit or binary string type comes back unchanged without an exception.